Several tests build trigger objects the same way: they add a BoxCollider2D and then set isTrigger by hand. One test class has its own private helper for this, and the other places copy the two steps. The shared Play test helper should offer a single way to make a trigger object, so that every test builds triggers the same way.

Play.Block today calls Put with BoxCollider2D among its component types and then sets isTrigger on it. ThingTests keeps a private static Trigger that prepends BoxCollider2D to the given components and sets isTrigger. EnemyTests repeats the same two steps for the bee and the bonus entry. I am moving ThingTests' helper into Play as a public Trigger. I will use its prepend form rather than asking callers to pass BoxCollider2D themselves, so a caller cannot forget the collider. Block then calls Trigger and drops its own isTrigger line.

Prepending changes the order in which components are added. BoxCollider2D now comes before SpriteRenderer and Animator in Block and before SpriteRenderer in the bee, while on the entry it already came before bonus. The objects stay inactive until SetActive(true), so the order probably does not matter, but I should still check that no component looks for a collider when it is added. After the move, the ThingTests and EnemyTests call sites switch to Play.Trigger. The existing tests for gems, walls, power-ups, bees and bonus entries should keep passing and are enough to cover this.